In the movie detail page class `mv`, the local variable that holds a movie's release year is named `yty`, a name that says nothing about what it holds. Anyone reading the code that builds the info block has to trace it back to the `MovieAge` column to learn that it is the year. Please give it a name that reflects its contents. Page output must stay exactly the same.

Today the `mv` page declares `yty` as an empty string near its other locals, such as `movieClassID`, `plot` and `maxPlot`. It fills `yty` from `_ds.Tables[0].Rows[0]["MovieAge"]` once the movie row is found and `vodHits` is bumped. It is then used only as the `{1}` argument of the "年份" span next to `movieDirector` in the `sbMovieInfo` markup. The name is unclear, and the surrounding locals follow a `movieX` pattern (`movieName`, `movieArea`, `movieDirector`). So I'll rename it `movieAge` to match the database column it comes from. I'm choosing that over something like `year` because it keeps the link to the column obvious to the reader.

This is a pure rename in one method. The declaration, the assignment and the single format call are the only uses I can find here, but I'll search the class for any other `yty` reference before finishing. No behaviour changes: the value, the format string and the output HTML stay identical. The change fits a broader cleanup of opaque names elsewhere, such as loop counters and row variables, which I'm not touching in this file. There is no meaningful test beyond the project still compiling and the detail page rendering the year in the same spot. If there is a page-level check, it should confirm that the "年份" value still equals the row's `MovieAge`.